When the configuration wizard runs in public mode and the user agrees to update the online configuration, the upload sends the contents of the regular connection string file instead of the public one. The server should receive the file that matches the chosen mode, otherwise the stored configuration is wrong.

Today, after the wizard finishes, the code compares the existing connection string and site ID with the wizard's values. If the site ID differs, or the existing connection string is non-null and differs, and the user answers Yes, it calls ConfigurationServiceHelper.SetConfigFileBySiteID with the text of ApplicationPathHelper.GetConnectionStringFilePath(appname). That path ignores wizard.IsPublic. ApplicationPathHelper also offers GetPublicConnectionStringFilePath, so in public mode the wizard has probably written its output there while we upload the untouched private file. The server then gets stale or unrelated content.

The fix is to choose the path from wizard.IsPublic at the point of reading, the same way the two path helpers already split. I'll leave the comparison and the failure message as they are. I still need to check that existingconnectionstring was itself read from the matching file; otherwise the change detection can be wrong in public mode. A test should confirm that in public mode the uploaded text equals the public file's contents, and that non-public mode still uploads the regular file.